When an album has no cover file on disk, the placeholder image shown for its list item is never released when the item goes away, so these images pile up. Every item's image, real cover or placeholder, should be released with its item.

Right now the item's image is set to the file's contents when the large cover exists and to the NoImage resource otherwise. A Disposed handler that disposes the image is attached only inside a second File.Exists check. The resource property hands back a fresh copy of the placeholder on each access, as the new comment states, so that copy is owned by the item and is never disposed. Checking for the file twice also means the two checks can disagree if the file disappears in between, leaving a loaded cover undisposed.

I'll attach the dispose handler to whatever image was assigned, with no condition. I won't keep a cached, shared placeholder, because disposing a shared image would break other items. The same pattern exists in a second form and needs the same fix. A test should check that disposing an item without a cover file disposes its placeholder image.